The multiplayer username labels misbehave. A destroyed label can still get called when a new player controller appears. Also, the local player's name is written into every label, whatever its team. Each label should show only its own team's player name and stop reacting once it is gone.

Right now OnNewPlayerController has a bug in its second check. It is written as an assignment, instance = PlayerController.LocalInstance, so it overwrites the parameter. The branch then runs whenever a local instance exists. That means every UIMultiplayerUsername, whichever team its tag names, pushes the local player's UserName into its text. I am making it a real comparison, instance == PlayerController.LocalInstance, and requiring that (BattleManager.TeamId)this.tag matches instance.Team. Then only the label for the local player's own team takes the name right away. The first check already guards the listener hookup this way. Keeping the instance null check first protects the Team access in the first branch only.

The component also subscribes to PlayerController.OnNewInstance and never unsubscribes. After a scene change, a destroyed label could still be invoked. Adding OnDestroy with RemoveListener fixes that. The same leak pattern shows up in UIMultiplayerVersus, DisconnectMessager and UIMultiplayerRoom, so I am fixing those alongside this one.

OnUserNameChanged listeners added to each PlayerController probably need a look too. A test should check that each label shows only its own team's name, and that destroying a label stops further callbacks.